When the hero finishes a skill, the cooldown of the hero's normal attack gets reset even though that attack never fired. The wrong attack goes on cooldown and the player loses a basic attack for no reason. The cooldown should be applied to the attack that actually ended, and a skill should put nothing on cooldown. Also, once the hero dies or is beaten up, any damage boxes or projectiles still queued in a multi-segment attack keep firing, and they should stop.

When an attack ends, the code resets the cooldown through `AttackList[CurrentAttack]`. This class never sets `CurrentAttack`, so it probably stays at its default and always points at the first attack, whichever attack or skill just finished. The finish routine already receives `attackId`. I'll look up the entry in `AttackList` whose `attackData.id` matches that id and reset only that entry. A skill is not in `AttackList`, so the lookup returns nothing and I reset nothing. I could start tracking `CurrentAttack` properly, but that means keeping another field in sync across every start path. Matching on the id is more direct.

The segment loops in `LauchDamageBox` and `LauchProjectile` check for DEAD or BEAT_UP and then call `StopCoroutine` with a name string. That overload only stops coroutines that were started by name. These ones were started with an IEnumerator, so the call does nothing and the loop keeps spawning segments. Since the check runs inside the coroutine itself, `yield break` is the correct way to end it.

The test should release a skill, step until `IsSkillAttacking` turns false, and check that `AttackList[0].CurrentCD` is still 0. A check that a normal attack still gets its own cooldown after it finishes is worth having too.